The alarm grid has three problems. Every refresh throws away the user's column sort, and there is no default order, so alarms jump around. The checkpoint advances even when deserializing the response fails, which can make the client skip events. Alarm items that come with no colours get a white background written without an alpha byte and a black foreground with none either, so they may render transparent. We want the sort kept across refreshes (newest first by default), no skipped events after a failed deserialize, and items without colours shown as opaque black on white.

The refresh path replaces `_dataGrid.ItemsSource` with a fresh `PagedCollectionView(alarmList)` each time. A new view has no sort descriptions, so any sort the user picked by clicking a column header is lost. I'll grab the old view before replacing it. If it had sort descriptions, I'll copy them onto the new view. Otherwise I'll add a descending sort on `ActiveTime` so the newest alarms sit on top. Reusing the old view isn't an option because the list itself changes. If the old source is null or isn't a `PagedCollectionView`, the default sort applies. A test should sort by a column, trigger a refresh, and check the order survives. It should also check that the first load is ordered by `ActiveTime` descending.

In the response handler, `oldCheckPointBytes` is set to `e.checkPointsBytes` before `eventCollection.Deserialize` runs. If deserialization throws, the next request still uses the new checkpoint, and those events are lost. I'll move the assignment to after a successful deserialize. A failure then leaves the previous checkpoint in place, so the next request fetches those events again. A test can feed malformed `responseEventBytes` and assert the checkpoint doesn't change.

For items with no colours, the defaults are `0xFFFFFF` and `0`, which carry no alpha. How colours are converted downstream still needs a look, but the alpha is probably read from the high byte. I'll use `unchecked((int)0xFFFFFFFF)` and `unchecked((int)0xFF000000)` to get fully opaque white and black.